Some private field names in the highscore manager and the eye controller are misspelled (killResetAfte, superSHotActiveTime), and one highscore entry is built with an explicit float cast that adds nothing. This makes the code harder to read and search. Tidy these up without changing gameplay or saved scores.

The highscore manager's Update adds Time.deltaTime to killTimer and sets killcount back to zero once the timer passes killResetAfte, a field set to .75f. Its name is just a misspelling of "killResetAfter". In the eye controller, superSHotActiveTime holds -2f and is copied into superShotTimer when the super shot fires. Its stray capital H makes it inconsistent with superShotTimer and SuperShotReady beside it. Both are private fields with no access modifier, so renaming them only touches their own classes. Their declarations carry no serialization attribute, so Unity probably stores nothing under the old names in scenes or prefabs, but I will check that.

The (float) cast on CurrentTeamScore when building a Score is redundant. Either the value is already a float or C# converts it implicitly, so removing the cast changes no stored score. I still need to confirm that no other Score constructor overload would now be picked instead. Nothing should behave differently. A test should check that killcount still resets after the .75 threshold, that the super shot timer still starts at -2, and that saved highscores keep the same values.